The LivestockFeedingRations configuration is registered against the livestock-feeding domain type and flagged as user-defined. That is wrong: these entries configure rations. The configuration should point at the ration domain type and be treated as a livestock-feeding configuration, so ration-based screens and lookups resolve it correctly.

Today the LivestockFeedingRations entry in BestmixConfigurationComposedType builds a ConfigurationType with configurationTypeName set to BestmixConfigurationType.LivestockFeeding.Name. It uses mainTypeName from BestmixDomainType.LivestockFeeding.Name and sets isUserDefined to true. The name says "rations", but the main type is the feeding object, not the ration. The user-defined flag also looks like the wrong classification for it. So anything that looks this configuration up by main type would probably match feeding rather than ration.

I plan to switch mainTypeName to BestmixDomainType.Ration.Name. I also plan to replace isUserDefined with the isTypeFeedingLivestock argument, which the ConfigurationType constructor presumably accepts. I still need to check that constructor parameter and its defaults, and anything that filters on the user-defined or feeding flags. A test should pin down the main type name and both flags for LivestockFeedingRations, and should confirm that a lookup by the ration type finds it.